Restoring saved settings from files corrupts binary preferences. A value stored as raw bytes, such as column widths, does not come back with the same bytes or as binary when restored over itself. It should, so that saved layouts survive a save-and-load cycle.

The test flow already saves settings with SaveSettingsToFiles and restores them with LoadSettingsFromFiles, and checks string values such as the Groups "Expanded" entry. Nothing covers a REG_BINARY value. I suspect the save or restore path treats every value as text, or rebuilds it with the wrong RegistryValueKind. A byte array would then come back as a string, or with different bytes. I still need to read the serializer and the loader to confirm which it is. The fix belongs in the value handling. Special-casing one key would leave other binary values broken.

In the test I write a Columns\Widths value of 0xC8, 0xFF under settingsKey. These bytes are not valid UTF-8 or printable ASCII, so a text round trip cannot keep them. Then I save, restore over the same key, and read the value back. Casting it to byte[] also checks the kind, because a string value would fail the cast.